The equation-logging code for the CSA S16-2014 end-plate checks looks up display names through each equation class's own nested Symbols list, for example the four-sides beta factor asking its own Symbols for BetaPrying, T_avail, P, N_bolts and rho. The same symbol therefore lives in many places, and a rename in one class can quietly change what the report prints. Every equation should take its display names from the shared nomenclature. Log priorities also use ordinal names like Three and One, which say nothing about importance. They should use descriptive levels so the reports read consistently.

Today the beta-factor WriteToLog for the four-sides end plate builds its log entry by passing symbols from EqEndPlateCSFourSidesBetaFactor.Symbols into EquationNomenclatureAISC360.DisplayName. Both branches do this, the one with a TimesFactor multiplier and the plain one. The symbols are BetaPrying, T_avail, P, N_bolts and rho. Each entry is logged with an empty reference string and EQuationPriority.Three. The r2 factor, the rigid tension resistance and the six-bolts alpha equations work the same way, each reaching into its own nested Symbols.

The root cause is that symbol identity is spread across equation classes while the display-name lookup is central. DisplayName already lives on EquationNomenclatureAISC360, so the nomenclature class is the natural owner of the symbol set too. Keeping per-equation Symbols means the same physical quantity, like N_bolts or T_avail, gets declared over and over. The six-bolts alpha doc comment even warns that renaming there changes the report.

I'll point every DisplayName call at EquationNomenclatureAISC360.Symbol.* instead. I could add a mapping layer from each per-class Symbols value to a shared one, but that keeps the duplication it is meant to remove. The priority enum gets descriptive members too. Three becomes Low and One becomes High, so the beta and r2 factors are low and the rigid tension resistance and alpha entries are high. That reads the way the doc comments already speak, since the rigid resistance is said to be logged at the same level as the alpha factor. I still need to check how Two is named and that every use of the enum across the project moves over, or the build breaks.

The shared Symbol enum has to hold every member these equations use: BetaPrying, T_avail, P, N_bolts, rho, r2, D, b, Pn, t_p, p, F_yp, b1, Alpha, Pry, t, DeltaPrying, and probably more from equations I haven't touched yet. Where two classes used the same name for different quantities, I have to decide whether one shared member is right. Lowercase p and uppercase P are already separate members, which matters. The DisplayName switch or dictionary has to cover each member, or it will fall back to whatever default it has. That fallback still needs a look.

I also need to update the doc comments that mention EQuationPriority.One so they say High. The six-bolts alpha comment should stop naming EqEndPlateCSSixBoltsAlpha.Symbols as the source of display names. The format strings, argument array sizes and ToSmartString calls stay as they are. Only the symbol source and the priority member change, so placeholders like {6} through {16} still line up. If the per-class Symbols enums end up unused they can go, but other callers may still use them, so I'll search before deleting.

A test should pin down the exact logged string for the beta factor in both the TimesFactor and the plain branch, and check that the display names are unchanged. It should also check the recorded priority is Low. The same goes for r2 at Low with reference "AISC DG. 24 p.52", and for the rigid tension resistance at High with "AISC DG. 24 p.53". A coverage test that calls DisplayName on every Symbol member would catch a missing entry early.